In the Pareto helper of ShantenCalculator, the dominance check reads tuple fields as Item1 and Item2 even though the method's signature names them Sets and Partials. This makes the comparison hard to check against its comment. The goal is a readability cleanup that keeps the same filtering behaviour.

Right now Pareto takes an IEnumerable and returns a list, both of (int Sets, int Partials). Inside, though, it builds `unique` and `result` as plain (int, int) lists, and the dominance test compares q.Item1/p.Item1 and q.Item2/p.Item2. That test is the core of the method: p is dropped when some q is at least as good on both counts and strictly better on one. With positional names I have to keep remembering which item is which. The comment's example, where (2,1) drops (1,1) and (2,0), is harder to check than it should be.

I'll declare both local lists with the named element type and rewrite the condition using Sets and Partials. Tuple element names are only compile-time labels, so the equality checks in Contains and the return type stay as they are. Filtering is unchanged. The existing tests, or one asserting that (3,0) and (2,1) both survive, should still pass without edits.